Area filters in the guide match on the wrong area field. When a user picks areas in the see-and-do filter, the result lists for attractions and activities don't line up with the areas shown for those items. They should be filtered by each item's main area. Hotels, events, entertainment and useful-info lists need the same fix so that every area filter behaves the same way.

Today the see-and-do queries turn filter.SeeDoAreas into a list with HelperFunctions.CommaSepStringToList. They keep an item only when that list contains attr.AreaId. In the first and third queries, for attractions and activities, the item must also have its SubCategoryId in the chosen categories. The area ids that reach the filter dialog probably correspond to main areas, so comparing them against AreaId gives mismatches. I'm switching the comparison in all three queries to attr.MainAreaId and leaving the category checks as they are. I'm not trying to translate selected ids into sub-areas, because the items already carry a main area and matching on it directly is simpler.

Hotels, entertainment, events, and the useful-info attraction and company filters use the same AreaId check. They need the same switch so behaviour stays consistent. One edge case remains: an empty area selection still filters everything out, because the check is plain list membership. A device test should pin this down. Select stars and some areas for hotels, then assert that the list shows only hotels whose main area was chosen, and that search and opening details still work.